The search terms for passive node own13407 in the Food category say "eitr" and "eitr from food". The node's mods actually use stamina stats. So players who search for stamina can't find it, and searching eitr turns up the wrong node. The terms should match what the node does.

The node own13407 is in the Food category, and its TopicTerms list is "Food", "Еда", "eitr", "eitr from food". The comment beside it even notes that both mods here use stamina stats, so the terms point players to the wrong resource. Someone looking for stamina-from-food perks will miss this node, and someone looking for eitr will get a false hit. The fix is to replace the two eitr entries with "stamina" and "stamina from food", keeping the same wording pattern, and to rewrite the comment so it describes the match instead of the mismatch.

I'm keeping "Food" and "Еда" as they are, and I'm leaving the stats alone: the stats are correct and only the search metadata is wrong. The comment says own13408 mirrors own13409, so paired nodes like these may have similar term mistakes, and I should check them separately. A test should confirm that searching "stamina" finds own13407 and that "eitr" no longer matches it.